Aiming at a brittle cube already shows the prompt "Click 'LMB' to break Object", but clicking does nothing, so the cube never breaks. Anything placed behind or under it, such as a key, stays out of reach. Wanted: a left click on the aimed brittle cube readies it to break, and the player's next step onto it breaks it with its sound, so the freed key can be picked up with E.

The pick-up side already knows when a brittle cube is aimed at and in range. It sets the "Click 'LMB' to break Object" message and exposes GetInRangeToBreak and GetBrittleCube. The player update loop only handles grabbing and placement, though, so nothing reacts to the click. The cube and its BrittleBlockTrigger probably already handle the break once the cube is brittle: the trigger fires when the player enters it, moves the cube away, and plays moreBrittleSound. That seems to be the missing link. So in the update loop, next to PerformPlacement, I check pickUp.GetInRangeToBreak() together with Input.GetMouseDown(0) and set isBrittle on the cube. I deliberately do not break it on the click itself, since the trigger already owns the breaking. A click only arms it, and stepping on it does the rest.

The test should cover the whole path. It builds a key behind the cube, a BrittleCube with an audio source and clip, and a trigger on top. It checks the prompt, presses the mouse, moves the player into the trigger and steps once. It then asserts the cube's x is -1000, that exactly the moreBrittleSound clip played, and that after stepping back and pressing E the inventory holds "PurpleKey". Comparing the played clips exactly also catches stray extra sounds.